If you open a checklist whose plug-in is already installed, the load fails, but it leaves the checklist service in a broken state. The earlier checklist should stay current with its working folder unchanged, and the failure should still surface as a checklist load error. Otherwise the user loses track of what they were editing.

Today `Load` reads the document and unpacks files into a fresh directory. Then, outside the try block, it calls `SetCurrent`. That switches the working directory, replaces the current checklist and raises `ListOperation.New`. When a subscriber refuses the checklist because one of its plug-ins is also installed, the exception escapes without being wrapped as `ChecklistLoadException`. By then the state has already moved to the new checklist and folder. So I'll move `SetCurrent` inside the try, so the catch wraps the failure.

Inside `SetCurrent` I'll first capture the current checklist, working directory, `isProject`, `structureReadOnly` and `saved`. I'll set `DirectoryHelper.WorkingDirectory` directly rather than through `SwitchWorkingDirectory`, so the old folder survives. If `Raise` throws, I restore the captured state. Then I raise again, `Reset` when there was no earlier checklist and `New` otherwise, and rethrow. The old folder is deleted only on success.

The test loads a checklist whose plug-in is installed. It expects a `DuplicatePluginException` as the inner exception, the same earlier checklist still current, and the same working directory. It removes the plug-in in a finally block.